The Fenretro protocol code is cluttered with casts to int that do nothing, such as around the decimal-point setting used when rounding analog input values and around packet length arguments. They make the parsing and packet-building code harder to read and suggest a type mismatch that isn't there. Remove them without changing any decoded values or sent packets.

When the parser decodes analog inputs, it rounds the result of CalcRealValue or CalcRealValueNew, depending on generalInfo.analogForm, to AIData[i].DecimalPoint digits. It wraps that setting in an explicit (int). Math.Round's digits argument is an int, so the cast is redundant if DecimalPoint is already an int or a type that widens to int implicitly. I need to confirm DecimalPoint's declared type first. If it turns out to be long, float or decimal, dropping the cast stops the code compiling, and the cast has to stay. The same kind of no-op cast sits on c + 2 in the packet builders' PacketLength calls, so I clean those up too and check that c is an int there.

This is purely cosmetic. The rounding and the valuePercent calculation that follows are unchanged. Math.Round still throws if DecimalPoint is outside its allowed range, exactly as before. A test should decode a known frame in both analog forms and show the values match the current output, and should show the packets built are byte-identical.